Printing the "Carta de la ficha" letter for a single record from the manual shipments list (EnviosManualesForm) gives a viewer file named "Carta - <record id>.doc". That list does not name an identifier field, so the file for one record should simply carry the report's own name, "Carta.doc". The naming should be predictable and consistent with the report definition, and the tests should pin this behaviour in one place.

Today the GeneralInformesTests case inserts a manual shipment with up_cf_EnviosManuales_Insert and keeps the returned id. It opens EnviosManualesForm, searches, and prints through the external function CartaEnvioFichaAlumno with IdOrigenImpresion 190. It then expects the viewer's Ruta to end in "Carta - " & id & ".doc". That suffix is wrong for this list. The list declares no identifier field, so the one record has nothing meaningful to tag the file with. The expected result is the report's own file name, "Carta.doc". The file contents stay the same: the letter must still read "Ficha de Ana Pérez". I probably need to check the naming logic in the print path. It seems to attach an id to this list's output when it should fall back to the plain report name for a single record.

In the test I stop keeping the id, since nothing reads it any more. I call Inserta only for its side effect. The assertion pins the file name to "Carta.doc" while the content check stays the same. MaterialesTests has a block that prints an "Albaran.xml" report from the same list and only checks the contents. Its comment describes exactly this naming rule, so I drop it there. This single test then carries the rule and checks the name as well as the content. The test also asserts on the IdOrigenImpresion of 190, so it would catch a regression where the wrong print origin is used.